The Serialize methods across the FenviVo.Net message classes use meaningless local names such as tmp and tmp2. This makes it hard to see which buffer is the base header and which is the payload. The names should say what each buffer holds, and the wire format should stay exactly as it is.

In this class, Serialize calls base.Serialize(version) and stores the result in tmp. It gets the XML payload from DataToXml() into tmp2. It allocates data with a size equal to the sum of the two lengths, then copies each one in at a running pos. The logic is correct, but a reader has to trace the calls to learn that tmp is the header and tmp2 is the XML. The same pattern is repeated in the sibling message classes. I'll rename the locals to header and xml. This is a pure rename, so the byte order, sizes and offsets stay the same.

I'll keep the method structure as it is rather than pull the concatenation into a shared helper. That keeps the change easy to review and leaves behaviour untouched. The other message classes get the same treatment: bytes for reused scratch buffers, and descriptive names like recipientsNode or ipNode for the XML nodes. A round-trip or byte-equality test on the serialized output, if one exists, should still pass unchanged.